In the harmony minigame, answering a round by clicking a star starts the next round while the previous round's sequence keeps running. The two rounds overlap, so stars get hidden or shown at the wrong moments. Each answer should end its round so the next round runs on its own.

Right now initializeGame starts StartHarmonyGame as a fire-and-forget coroutine. When an answer is processed and the game isn't over, the method starts another StartHarmonyGame without stopping the first. The first coroutine is probably still partway through its timed show-and-hide sequence, so it keeps toggling the clickable stars on its own schedule and clashes with the new round. The fix is to keep a handle on the running loop, assigned in initializeGame. On the non-ending branch, I stop that handle and then start a fresh loop into the same handle. I'm not using StopAllCoroutines, because that would also kill unrelated coroutines such as EndOfMinigame. On the ending branch I leave things as they are.

One edge case needs a look. If an answer can arrive before initializeGame has run, the handle would be null, and StopCoroutine with a null handle may complain.

A test should reach the harmony scene and click through the intro. It should then answer with a star and check two things. First, shortly after the answer, every star in candidatesToCreate is active. Second, a few seconds later, all of those stars have been hidden again, which shows that only the new round's timing controls them.